Across the scripts, calls to Instantiate still wrap the result in explicit casts or `as` conversions. The generic Instantiate overload already returns the prefab's type, so these casts are redundant noise that the compiler or IDE flags. The project should read cleanly with the casts gone and the same behaviour.

In CreadorMatrizOcupacion the occupancy grid loop instantiates `_esferaOcupacion` at an offset position and then applies `as EsferaOcupacion` to the result. If `_esferaOcupacion` is declared as EsferaOcupacion, which is probably the case since it's assigned straight to that type, the compiler picks the generic `Instantiate<T>` overload and already returns EsferaOcupacion. The `as` is then a no-op. If the field were a plain Object, dropping the conversion would not compile, so the build itself confirms the declared type.

The same pattern appears elsewhere: `(Bala)`, `(Obstaculo)`, `as GameObject` and similar. So I'm treating this as one sweep across the project, not a single-file fix. I keep each call's arguments and the following lines, like setting `_posicion` and the parent, exactly as they are. No runtime test is needed. A clean compile with unchanged scene behaviour is the check that matters.